The character window's meridian tab does not work. Training a meridian point sends the server a request with none of its ids filled in. The server's reply about the trained point also loses its level, experience, battle score and multiplier, and the info notice loses its point lists, so the tab cannot show which points are open or what they cost. The meridian messages should carry all their fields both ways, as the other game messages already do. Then the tab shows the server's points and a training request reaches the server intact.

The meridian message classes in this file declare their fields with XmlAttribute, XmlElement and DefaultValue, but the wire fields have no ProtoMember tags. These are the upgrade request with mai_id, chong_id and xue_id, and its answer with mai_id, chong_id, xue_id, cur_pin, total_battle_score, multiple and cur_exp. PBxueItem has xue_id and cur_pin, and the chong item class has chong_id and xue_item_list. The network layer serializes with ProtoBuf, and that serializer only sees members that carry a ProtoMember number. So an upgrade request probably goes out as an empty body. An answer probably comes back with every one of these properties left at its default, whatever the server put in it.

The answer's ret_code is declared just before mai_id. Its setter sits among the unchanged lines, so it probably already carries field 1. That would explain why the answer's numbering starts at 2 while the request's starts at 1. Before relying on that, I still need to check ret_code's attributes, and also cur_exp in PBxueItem, since I am only adding tags to xue_id and cur_pin there.

The fix is to give each member the same ProtoMember attribute the rest of the generated protocol classes use. Each one gets a field number matching its position in the server's message, IsRequired = false, the wire name and a DataFormat. I could instead change the serializer setup, for example by inferring members from the XmlElement Order values or by registering the types at runtime. But only xue_item_list has an Order here, and the other message classes already rely on explicit attributes. Following the established pattern keeps these classes consistent with the rest and with the server's numbering. The numbers have to match that numbering exactly, or fields will silently land in the wrong property.

The formats need care. The uint ids, levels, scores and experience use TwosComplement, which is a plain varint. The float multiple must be FixedSize, because a float goes on the wire as a 32-bit fixed value and a varint format would not decode it. The repeated xue_item_list of PBxueItem is a nested message list. It takes DataFormat.Default, has no IsRequired, and keeps its field 2. Because the list is initialised to a new List, an absent list still reads as empty rather than null. Every scalar keeps its DefaultValue, so a zero value is probably left off the wire. Receiving code has to treat a missing field as 0, which matters here because point 0 of page 0 is a real target with all ids zero.

The info notice class in the other protocol file has the same gap. Its mai_id and chong_item_list need tags 1 and 2, or the tab never learns which chong and xue points exist. It gets the same kind of attributes, with the verbatim-string Name style that file uses. Without both halves, the tab can neither display nor train anything.

A test should drive the tab the way a player does. It opens the character window, switches to the meridian tab and checks that MSG_Xiuzhen_Info_Request goes out. The notice should then open the expected points, with the last open one selected and its cost shown. Pressing train without enough items must send nothing and must name the cost item. Clicking a shut point must report that it is not open. Selecting point 0 and training it must log an upgrade request with mai_id, chong_id and xue_id all present as 0. That proves zero-valued ids still show up in the logged request. The server's answer must then move the point's class to White and reset its experience label to 0/20.